Disposing or finalizing one CELO proxy currently releases its COM object entirely. Any other proxy or caller still holding the same runtime-callable wrapper is left with a dead object. Each proxy should give up only its own reference, so shared COM objects stay usable until everyone is done with them.

Right now the cleanup in CELO loops on Marshal.ReleaseComObject until the count it returns reaches zero. That drops every reference the RCW holds, not just the one this proxy owns. The runtime hands back the same RCW whenever the same COM pointer crosses over again. So when Invoke wraps an interface-typed return value in a new CELO, two proxies can end up sharing one RCW. Disposing either proxy then kills the object for the other, and its next call probably fails because the COM object has been separated from its wrapper. FinalReleaseComObject would behave the same way, so it is not an alternative. The fix is a single ReleaseComObject call per proxy, matching the one reference each proxy effectively takes.

The existing early return when COM is null still guards against a double dispose, and COM is still set to null afterwards. I also want to correct the comment in Invoke so it says each proxy releases only its own reference. A useful test obtains the same interface twice through a proxy and disposes the first proxy. It should then confirm the second proxy still works, and that the object is released only after both are disposed.